The shop and inn tests repeat the same three steps every time the player answers a merchant or innkeeper. They press Enter to finish the offer text, wait until the focused screen shows two windows, then pick Yes or No. This sequence is copied in several places across the weapon merchant, armor merchant and inn scenarios. That makes the tests noisy and easy to get subtly wrong when the dialog flow changes. I want each answer expressed as a single readable step in these tests, with the behaviour they check left exactly as it is.

In the test class, every purchase or stay follows the same pattern. `fx.Press(Keys.Enter)` reads the offer to its end. `fx.Until(() => fx.Focused().Windows.Count == 2)` waits for the Yes/No window to appear. `fx.Choose(...)` picks the answer. This appears for the Steel Sword purchase, twice for the armor merchant (a No and then a Yes), for the inn stay, and again for the broke-player inn case. The repetition is the only problem. If the wait condition or the key that closes the offer ever changes, every copy has to be found and edited the same way.

I'll add a small private helper on the test class, `Answer(string choice)`. It does those three calls in order, and I'll give it a doc comment saying it reads the offer to its end and then picks from the Yes/No window. I'm keeping it as an instance method next to the constructor because it needs `fx`. I'm not extending the fixture itself, because this flow is specific to the offer dialogs in these tests, and putting it in the shared fixture would widen that class for one test file. I'm also keeping the choice as a plain string, matching what `fx.Choose` already takes.

One spot needs care. After the armor merchant's "No", the test calls `fx.Press(Keys.Space, Keys.Enter)` in a single call: Space talks to the merchant again and Enter reads the offer. To use the helper there, I split that into `fx.Press(Keys.Space)` followed by `Answer("Yes")`. The helper's own Enter press then covers the second key. This assumes pressing the two keys in separate calls behaves the same as pressing them in one call. That is probably true, but it's worth confirming against how `Press` handles multiple keys. The Space presses and text assertions before the other answers stay outside the helper, so what each test checks is unchanged.

No production code changes. The existing assertions on weapon, armor, attack, defense, gold, HP and MP stay as they are and act as the check that the refactor kept the behaviour. Running the tests should give the same results as before, including the No path leaving defense at 0 and the broke-player stay ending with 0 gold and full HP.